The SMTP configuration code in the engine still passes `milestoneSeverity:` when it raises the SMTP-updated notification. The notification trigger API is being reworked and the engine class is being split across several files. The engine needs to build again against the new notification signature, and it must keep raising the SMTP update as a warning.

When the SMTP configuration is saved from the master repository, or saved directly and `skipNotification` is false, VEEngine calls `Notification.TriggerEvent<string>` with `VENotificationEventType.System_SMTPUpdated` and a named argument `milestoneSeverity: VENotificationSeverity.Warning`. The trigger method's optional parameter is probably being renamed to `severity`, which would make these named arguments stop compiling. The simplest fix is to keep the call as it is and use the new parameter name. Dropping the named form would make the call depend on parameter order, which is more fragile.

I am also making VEEngine `partial`, so related engine code can live in separate files under the same namespace. Every other call site of `TriggerEvent` that still passes `milestoneSeverity:` needs checking. A test should pin down that saving an SMTP config fires `System_SMTPUpdated` at Warning severity, and that no notification fires when `skipNotification` is true.